The geometry type that imports produce has been consolidated elsewhere in the project under clearer, readable member names for its pieces, size and skeleton animations. The drawing graphic in this file still refers to the old type and its opaque members, so it no longer lines up with the rest of the project. I want this graphic to work against the consolidated geometry while keeping its behaviour unchanged. That covers reading a definition from XML, rebuilding decorations from the pieces, sizing, byte counting and choosing a primary animation by entity type.

Today this graphic holds a `definition` of type `zk` and reaches into it through unclear members. It calls `zk.a(xtr, context)` to parse a child element into a definition. It walks `definition.Hts` to rebuild decorations from each slot's `CWB` and to sum `ByteCount`. It reads the unscaled size from `definition.C()`. When picking a primary animation, it indexes `HtT.b()` and looks up `HtT.A(...)` by id or name. The other files now construct and parse `PenStyle` instead, through `PenStyle.a(...)` and `new PenStyle(buffers, skeleton)`. On `PenStyle` the pieces are exposed as `Buffers`, and `HtT` is the `Skeleton`. This file has to follow. I will not keep a `zk` alias or a wrapper. A second name for the same geometry is exactly what the consolidation removes, and a wrapper would just forward every call.

I also have to be careful with a name clash. `PenStyle` now has its own `b()`, which strips the skeleton and the skeletal vertices and bumps the version. That is a completely different operation from the skeleton's animation table I used to reach through `HtT.b()`. Leaving an opaque `b()` in the animation lookup invites someone to call the wrong one. So I will read the table through the skeleton's `Animations()` and look names up through `FindAnimation(...)`, and read size through `GetSize()`. I still need to confirm that those readable members exist on `Skeleton` and on the geometry with the same semantics as the old ones. `definition.g()` for the version is untouched here.

The selection logic itself must not move. An integer `CWZ` selects an entry only when it is `>= 0` and `<` the table length; otherwise `primary` stays null. A string `CWz` replaces any integer result. If the name lookup returns null and the string starts with a digit, it is parsed and bounds-checked against the same table. Decorations are rebuilt only when `Buffers` is non-null, and the existing list is kept otherwise. The `PenStyle` constructors already turn a null list into an empty one, so that check is probably redundant now. It is cheap, so I keep it. The byte count still adds each buffer's `ByteCount` before the decorations.

A test should build a `PenStyle` from buffers where some have a `CWB` decorator. It should check that decorations carry the matching surface indices and that the byte count sums the buffers. For animations it should cover an in-range integer, an out-of-range and a negative integer leaving null, a name match, and a digit-leading string that falls back to an index. It should also confirm that a string overrides the integer choice. Finally, it should parse a child `GeometryData` element through the XML path and check that the definition is replaced and the size is picked up.